When saving the recent search terms fails after a search, the rest of the results handling is probably skipped. The window can stay on the start-database screen, the command bar never appears, and the search is not counted as done. A failure there should only be logged. The results view should still come up, and the one-time switch from the start screen should happen exactly once.

Right now FillResults calls ptH.AddRecentSearchTerms with the four combo and text-box values and the resulted ids, with no local guard. If it throws, the exception leaves before firstsearch(), setGroupColor and the row handling run. firstsearch() hides grdStartDatabases, shows grdCommandBar and sets grdTransport's opacity, so the user is left on the start screen. bSearched is also only set inside firstsearch(), and it carries two meanings: "a search has run" and "the first-search layout is applied." Anything that resets or reads bSearched elsewhere therefore also decides whether the layout switch can happen, which still needs a look across the project.

I'll wrap the recent-terms call in a try/catch that writes an error through Utils.LogWrite and continues. Recent searches are a convenience and shouldn't block showing results. I'll split the flags: firstsearch() guards itself with its own private flag, and FillResults sets bSearched to true after every search. Calling firstsearch() from anywhere is then idempotent, and bSearched only means a search happened.

A test should make AddRecentSearchTerms throw and check three things: the start grid is hidden, the command bar is visible, and bSearched is true. A second call to firstsearch() should change nothing.